Literal values are scattered across the game's controllers and the save-data code. These include analytics category names, number format strings for resource and distance labels, the rewarded-video ad zone name, the leaderboard id, and magic indices for the boss, the last stage and the mode names. The same strings are repeated by hand in several places, so a typo or a later rename can quietly break analytics grouping, label formatting or ad readiness checks. All of these should be defined once, in a shared place, and referenced everywhere. The displayed output and the reported events must stay the same.

In ResultPanelController, ConfirmDoubled sends a Google Analytics event with the literal category "Monetize". The ad-availability check asks Advertisement.IsReady for the literal "rewardedVideoZone". The label update code formats distance with "{0:#,0}m". It formats resources with "{0:#,##0}", or with a red-wrapped "[ff0000]{0:#,##0}[-]" once m_Step reaches 4. Those same format strings appear again in InBattleUIController and LastBattleResultController, and "Monetize"-style categories recur in SaveDataAsset. That duplication is the real problem. Nothing enforces consistency between the in-battle meter and the result panel meter, or between analytics calls that should share a category.

The existing code points toward two fixes. One is a small formatting helper. The other is a set of per-class private consts. Per-class consts would not remove the cross-file duplication, and a helper would mean reshaping every call site. Shared constants on a GameConstants class keep each call site's shape the same, with string.Format and SendEventHit taking the same arguments. The diff stays a mechanical substitution. So the result panel will use GA_CATEGORY_MONETIZE, STRING_FORMAT_PROGRESS_METER, STRING_FORMAT_RED_RESOURCE, STRING_FORMAT_RESOURCE and UNITY_ADS_VIDEOREWARD_ZONE. The other files will need similar constants: the boss index, summon offset, last stage index, mode text ids, the simple "{0:0}" format, the leaderboard id, and the game and upgrade categories. I'll have to check that each constant's value matches the literal it replaces exactly. A changed zone name would silently disable the double-reward button, and a changed category would split the analytics reports.

While I'm in the doubled branch, the (float) casts on m_IronGain and m_WheatGain before multiplying by 2f are redundant. Multiplying by a float literal already promotes the operand, so the FloorToInt result doesn't change. I'll drop them.

A test should check that each formatted label renders the same text as before for representative values: zero, values in the thousands, and fractional distances. It should also check the red markup wrapping. The IsReady query should receive the same zone string as before, and the analytics calls should still send the same category names.